The transmit tests only exercise the microphone equalizer. When the speech processor's equalizer is chosen, the same frequency, gain and Q sliders should edit its own menus instead of the mic equalizer's, and its reset button should flatten it. Nothing checks this today, so a regression could silently overwrite the mic settings. The test should also click buttons the way a user does, since focus affects how the form reacts.

The transmit test already sets the mic equalizer's low and high bands and checks EX123, EX124, EX125, EX129 and EX130 along with the display labels. It then resets with EqualizerOffButton. It never selects the processor equalizer. So nothing proves that the sliders follow the selected equalizer, or that switching back brings the mic values back into the labels. I want the test to engage ProcEqualizerEngage and move TrackBarFreqLow down to its low end. EX132 should then read "02" while EX123 keeps "06", and the low frequency label should read "200". Next I want to reset with ProcEqualizerOffButton and go back to MicEqualizerEngage. EX132, EX133 and EX134 should then read "00", "+00" and "05", and the label should show the mic's "600" again.

Engaging an equalizer is a user choice, and the form probably acts on it only when the control has focus, as some handlers guard against programmatic changes. A bare PerformClick does not move focus. So I want a small shared helper that focuses the button and then clicks it, and I'll use it for the engage buttons. The receive tests need the same thing for the mode and APF buttons. I still need to check that they have access to an equivalent helper.

Edge cases to pin down: the processor edit must not touch the mic menus, and the reset must flatten only the processor menus. After switching back, the labels must show the stored mic values, not the processor's. The checks run after Settle, so the radio has answered before they compare.